Several helper routines in the control core misbehave at the edges. When the top-level domain argument is empty, the top-level-domain lookup gives back a bogus value. The SMTP client and mail message used for outgoing notification mail are never released. The check for internationalized domains misses many non-ASCII characters. These helpers should return an empty result for an empty TLD, release mail resources, and flag any non-ASCII character.

Right now getTopLevelDomain only bails out when the fqdn is no longer than the tld. With an empty tld and a non-empty fqdn, it splits the whole name on dots and takes the last label. It then appends "." and the empty tld, so I get something like "com." instead of an empty string. The simplest fix is to treat an empty tld as "no result" in the same early return. I would rather do that than try to infer a TLD. An fqdn made of nothing but dots would still leave holdlevel empty and fail on indexing, but I am not touching that here. The mail sender creates an SmtpClient and a MailMessage and never disposes them, which leaks connections. Using declarations scope them to the try block without restructuring it.

The IDN check compares each char against 256, so Latin-1 characters above 127 slip through as plain ASCII. Anything above 127 needs punycode, so 127 is the correct bound. Tests should pin getTopLevelDomain("", "a.b.com") returning "", and a name containing 'é' being reported as IDN while pure ASCII is not.